The client identifies the FPF game by a bare literal 1 wherever it compares or sends the game code. This happens in status-change and ready handlers, in desk entry, and in event dispatch. Everything that means "this is the FPF game" should refer to one shared, named game identifier. That makes the code readable and keeps the checks consistent if the value changes.

In this callback class, the player-status-change handler and the player-ready handler check that parameter 103 and parameter 115 are present. They then compare (int)paras[(byte)103] against 1 and check that Core.windows["FPF"] is open before forwarding to FPFPlayers.instance. The 1 is the FPF game code, but nothing says so. The same magic 1 is passed to EnterDesk and compared in the network event dispatcher. Any of these sites could drift from the others unnoticed.

I'll replace the literal with phzgame.FPF1 in both handlers. That matches what the other call sites use for EnterDesk and the dispatcher's GameCode checks. I'll keep the (byte)103 key as it is here, because the point is the game identity, not the parameter keys. Behaviour should stay identical as long as phzgame.FPF1 equals 1, and I should confirm that. A test should feed both handlers a paras dictionary with game code FPF1 and with another code. Only the FPF1 case should reach FPFPlayers while the FPF window is open.